Requesting lookup code "2029" returns a result with no data, so a dropdown that should list the brands on our depot records comes up empty. Code 2029 should return the distinct, non-blank depot brands in alphabetical order, in the same shape as the other depot lookups, so users can pick a brand.

In this method each code is handled by its own independent if block, and each block sets result.Data for one code. Code 2029 has no block, so it falls through and returns an empty CloudDataEntity. The comment near the top even calls 2029 out as a code that gets no Data. The nearby block that groups b_depot by st_sale_name already has the right shape: it selects ISNULL of the column as id, lookid and name, includes the code as a literal, numbers rows with ROW_NUMBER as showorder, filters out blanks, groups by the column and orders by it. I will add a 2029 block that copies this pattern over st_brand and serializes the rows with JsonHelper.AsJson. I prefer this to a shared helper because every other code here is written out inline.

Null and empty brands are left out by the ISNULL filter. Grouping removes duplicates. The comment needs updating so it no longer names 2029. The 2030 block calls Self.GetDbBase() with a capital S, so I still need to check that whichever accessor I use resolves in this scope. A test should check that 2029 returns distinct, non-empty brands in sorted order, with id, lookid and name all equal, code set to 2029, and showorder counting up from 1.